Granting achievements often unlocks the wrong one. The game grants them by position in the achievements manager's id list. The callers count on a fixed layout: the airport achievements first, then the counter achievements, then the other one-off grants. The list does not follow that layout, so a counter milestone such as "10 Granny" unlocks a different achievement. Each grant index should unlock the achievement it was meant for.

Today `m_ids` starts with the five airport ids, which is right. Straight after them come nine one-off ids: Turbo Car, Holiday Ticket, Pfefferkorn, Prinz, Konfetti, JuJu Face, Amok im Belt, sing a song and Fahrkarte. Only then do the counter ids begin at "10004349" (10 Granny). The `GrantAchievement` calls for counters probably expect 10 Granny at index 5, so every counter grant is shifted by nine. The one-off grants land on counter ids instead. The doc comment warns that order matters but never states the layout.

I could renumber every `GrantAchievement` call to match the list. That would touch many call sites and spread the layout across the code. Moving the nine one-off ids after the last counter ("10004380", 50 Trash) keeps the callers as they are and puts index 5 on 10 Granny. I keep Konfetti before JuJu Face, as they are now, and still need to check their order against the callers. I also want the doc comment to state the index ranges so the layout is written down. While I'm in this area, the Phi Phi airport check and the Sylt tutorial level check compare against the wrong values, so both need fixing too. A test should pin the mapping: index 5 grants "10004349", the first one-off index grants Turbo Car, and the airport grants 0 to 4 stay the same.